The save list code has redundant forms that make it harder to read. It looks the Filename input up through transform.parent.transform, and it casts the result of Instantiate with "as GameObject" when the generic overload already returns that type. Tidy these so the intent is clear, with no change in behaviour.

SaveList destroys the old rows. It then finds the Filename InputField by going through transform.parent.transform. Then it instantiates fileNamePrefab once for each .save file in Application.persistentDataPath and parents each row under content. transform.parent is already a Transform, so the extra .transform is just noise. Instantiate called with a GameObject prefab probably returns GameObject already through the generic overload, which makes "as GameObject" a no-op. If fileNamePrefab is typed as something other than GameObject, that needs a check, because then dropping the cast would change the inferred type or fail to compile.

This belongs to a wider readability pass across several scripts, so I keep it purely mechanical. I leave the file enumeration, parenting and naming alone. There is no new behaviour to test. The check is that the project compiles and that the save list still fills one row per .save file, named by its file name without the extension.